The signed divide of A1 by T8 does not act like the hardware when T8 is zero. Today it skips the divide and leaves LO and HI as they were, so whatever reads them afterwards gets stale values from earlier work. On the hardware LO becomes all ones (1 for a negative dividend) and HI becomes the dividend. The emulated results should match that exactly.

Right now the code guards the divide with `t8_0029 != 0`. Inside the guard it handles the MIN_VALUE / -1 case by hand and does a normal C# divide otherwise. When the divisor is zero nothing is written at all, so LO and HI keep what they held before. The comment even says so, but that is not what the CPU does. The hardware puts 0xFFFFFFFF in LO for a non-negative dividend and 1 for a negative one, and it puts the dividend in HI. Code that reads LO or HI after a zero-divisor case therefore sees the wrong values.

I am adding an else branch rather than removing the guard, because C# would throw on a zero divisor. The sign test is on `(int)a1_0028`, and HI takes `a1_0028` unchanged. The PGXP `Div` call after the block stays where it is, so it now gets the new HI and LO. I need to reword the comment to match. The same pattern appears in many other divide sites, and each needs the same branch and comment fix. A test should cover three cases: a zero divisor with a positive dividend, with a negative dividend, and with a zero dividend, which must give LO all ones and HI equal to 0.